When the trip type is changed, the editable cells in the "current" column of the pickup tests grid should take the same background colour as the trip data grid's current cells. Today that lookup takes its row index from a column constant, which is probably wrong and can break colouring.

In the loop over pickup-test rows, each cell in GRID_PICKUP_COLUMN_CURRENT is made ReadOnly when TRIP_TYPES for the selected cBoxTCCtype entry has null at that row. Read-only cells are painted LightGray. Editable cells copy their colour from gridTCCTripData.Rows[GRID_COLUMN_TRIP].Cells[GRID_COLUMN_CURRENT]. GRID_COLUMN_TRIP is a column constant, not a row index. Depending on its value, this either picks an arbitrary row or raises an out-of-range error. That error lands in the surrounding catch and probably leaves the later rows uncoloured.

What I want is simply a reference colour from the trip data grid's current column, and any existing row will do. Row 0 exists whenever the grid has data, so I index Rows[0] directly. I am not introducing a new row constant just for this. A test should switch trip types and check two things: editable pickup cells match the trip grid's current-column colour, and no exception is logged.